Read-only forms in the back office still let users edit tree views. They can rename nodes through label editing, and they can open a context menu with edit actions. Read-only mode should keep the tree browsable while blocking any editing, and the tests should catch a tree that still exposes an editing menu.

The read-only routine walks the form's controls. It sets DataGridView to ReadOnly and disables combo boxes, buttons, numeric and date pickers, and list boxes. TreeView falls through untouched, so LabelEdit and its ContextMenuStrip stay live. Disabling the tree like a ListBox would also block expanding and selecting nodes, and browsing should still work. So I'll add a TreeView branch that turns off LabelEdit and clears ContextMenuStrip. That removes the two edit paths without making the control inert. Keyboard shortcuts wired elsewhere could be another route and probably need a look.

The test's `look` lambda records visible buttons and non-read-only text boxes for each form opened from the read-only buttons. I'll append the names of any TreeView that still has a ContextMenuStrip. Then the recorded signature pins down that no tree menu survives. The append has no separator before it, so the expected strings must match that format exactly.